The service contracts in Socle.Contract (events, members, features, competencies, organisations, SCORM courses, app configuration and others) declare their validation faults with an interface-typed dictionary detail, a map of field names to error messages. In WCF that detail probably does not travel as a usable typed fault, so clients cannot reliably catch the validation errors and read which fields failed. Every operation's fault detail should be declared so that the error dictionary serializes across the wire and reaches callers intact as a typed fault, the same way on every contract.

Each operation in this event contract, including GetEventById, SearchEvent, CreateEvent, UpdateEvent, the resource operations and the extended-property operations, carries a FaultContract whose detail type is IDictionary<string, string[]>. The intent is clear: when validation fails, the service sends back a map from a field or key to the list of messages for it. The problem is that a fault contract's detail type has to be something the data contract serializer can describe and map to a concrete type on the wire. An interface gives it no concrete type to work with.

That is the likely cause of the trouble. With the interface declared, metadata export and proxy generation are probably unreliable. At run time, a FaultException whose detail is a concrete Dictionary probably does not match the declared type, so the client sees an untyped FaultException or a generic communication error. It does not get a FaultException it can catch with the dictionary inside. I want the declared type to be the concrete Dictionary<string, string[]>, which the serializer handles as a collection of key/value pairs.

I could wrap the errors in a dedicated fault data contract class with its own DataMember. That would be cleaner in the long run, but it would change the shape of the fault for every caller and every throw site. Switching the declared type to the concrete Dictionary keeps the same logical payload and only makes it serializable, so it is the smallest change that fixes the contract. Dictionary lives in System.Collections.Generic, the same namespace as IDictionary, so the existing using directive should already cover it.

The same attribute is repeated across many contracts, and all of them need the same treatment so faults behave the same everywhere. That includes the organisation, SCORM course, member, competency, feature and app configuration interfaces, and probably further ones. I still need to look at the service implementations and any shared fault helper. Whatever they throw must be FaultException<Dictionary<string, string[]>> and not FaultException<IDictionary<...>>, or the detail type still will not match the contract. Client proxies or service references generated against the old contracts probably need regenerating, and catch blocks on the client side may need to name the concrete type.

A test should call an operation that fails validation, for example CreateEvent with an invalid ShortEventDTO. It should assert that the client receives a FaultException<Dictionary<string, string[]>> whose Detail holds the expected keys and message arrays. A second check should confirm that the service host opens and exports metadata without complaint for each changed contract. Overloaded operations such as the two Get methods on ICompetencyService are worth including in that check, since they already share one contract.